Across the Avalonia host, code spells out long fully-qualified type names even though the relevant namespaces are already imported or easily could be. Examples include global::Avalonia.Application.Current, System.Reflection.Assembly and the ApplicationLifetimes types in the App class, plus similar spots in other windows, view models and the macOS service. This makes the code harder to read and inconsistent from file to file. The goal is short type names throughout, with no change in behaviour.

In App, the macOS Reopen handling reaches IActivatableLifetime and ActivationKind through global::Avalonia.Controls.ApplicationLifetimes. The version lookup and the tray-icon URI build use System.Reflection.Assembly and System.Reflection.AssemblyInformationalVersionAttribute. The static Quit casts global::Avalonia.Application.Current to App. The global:: prefix probably exists because this code sits inside the MeetingControlServer.Avalonia namespace, where a bare Avalonia.Application could bind to the enclosing namespace instead of the framework. Using the plain type name avoids that trap.

The call assembly.GetCustomAttribute<T> is an extension method from System.Reflection, so a using for that namespace is probably already at the top of the file. I still need to check that, and make sure Avalonia.Controls.ApplicationLifetimes is imported too, adding whatever is missing. I also need to confirm that nothing under MeetingControlServer.Avalonia declares its own Application, Assembly or ActivationKind. If one did, the short name would quietly resolve to the wrong type or fail to compile. I am choosing short names plus usings over keeping the qualified names or adding aliases. The other files are dropping their local aliases such as AudioControlInterface in favour of IAudioControl, and the same style should apply everywhere.

No logic changes. The ActivationKind.Reopen check still calls ShowWindow. The version still falls back to the assembly version and then "1.0.0", and anything after '+' is still cut off. The avares URI is still built from the executing assembly's name. Quit still does nothing when the current application is not App. Since behaviour is identical, the real check is a clean build on every target, including the macOS-only types. Existing tests should pass unchanged, and a quick manual check of the Dock-icon reopen and the tray icon is reasonable.